The overall progress percentage is wrong. Each step counts as too large a share, so the last step can push the total past 100, and with no valid step the value is negative or meaningless. An empty tracker also reports itself as finished. I want percentages that run from 0 to 100 and an accurate finished flag.

Right now `ActualStatePercent` divides 100 by `ProgressStepMaximum`. That value acts as the index of the last step, not the number of steps. With steps 0..N, each step gets 100/N instead of 100/(N+1). As a result, the last step at its own 100% reports more than 100 overall. The right divisor is `ProgressStepMaximum + 1.0`, which keeps the sum in floating point. When `ActualProgressStep` is null, the code comment says the maximum is -1, so the fallback formula produces nonsense. I'll make it return 0.0 outright rather than try to patch that formula.

`IsFinish` compares `ActualProgressStepNumber == ProgressStepMaximum`. In the no-step state the step number is probably also -1, so an empty tracker counts as finished. Requiring `ActualProgressStepNumber >= 0` fixes this. It still keeps the existing meaning that "finished" is true when the last step is selected. Tests should cover these cases:
- Three steps, step 0 at 50% gives about 16.67.
- The last step at 100% gives exactly 100.
- No steps gives 0 and `IsFinish` false.